The chat message and contact-card code reaches the main window and shared helpers through names that no longer match what those classes expose. Neighbouring chat files each use a different handle for the same window and different method names for the same actions. The recall, avatar click, jump-to-chat, name label and card truncation paths in this file need to call the current main-window, session, directory, font and text-measuring API. The visible behaviour must stay the same: recall, opening a speaker's summary, opening a chat from a card, and truncated card text.

This file talks to the main window through `LoginWindow.Current`. The recall action calls `SendRecallMessage` on it. The avatar click checks `GetFriendDb().IsMyContact` on the speaker, then resolves the user with `GetTalkDirectory().FindUserByID` and refreshes the chat summary. The card's jump path builds a throwaway `Button` named "NeeMorenJumpToTalk", hands it to `WireButton`, looks the user up by `CARDID` and calls `OpenTalk`. Drawing uses `ChatMessageBubble.NameFont` for the group sender name and `TextMeasurer.GetText` to cut nickname and card ID to 100.

The sibling files make the problem plain. The same main window is reached as `LoginWindow.Instance` in two files, `Current` here and an unclear `FTP3BekifG` in another. The contact check is `IsMyContact`, `ContainsUser` or `CanOpen` depending on the file. The truncation helper is `TruncateText` in one place and `GetText` here. Those sibling files are being moved onto one surface: `LoginWindow.mainWin`, `GetSession().CanViewUser`, `TextMeasurer.CutForWidth` and `ChatMessageBubble.SenderNameFont`. This file has to follow, or it stops compiling once the old names go.

I am renaming at the call sites and not adding forwarding aliases such as a `Current` property that returns `mainWin`. Aliases would keep the split alive, and the next person would again find three names for one window. The directory call becomes `GetUser`, the jump button goes through `OnTabButtonClick`, and the open-chat call becomes `ShowUserMessage`. Recall keeps the name `SendRecallMessage`, which the other bubble files now also use through `mainWin`. The comment above the throwaway button names the handler it relies on, so I am updating it to `OnTabButtonClick`. The point it makes still holds: the button's name string selects which action runs.

The risks are semantic. I still need to confirm that `CanViewUser` accepts and rejects the same speakers that `IsMyContact` did. If it is broader or narrower, avatar clicks start or stop opening summaries for some people. I also need to check what `GetUser` returns for an unknown ID compared with `FindUserByID`. The jump path passes the result straight into `new MemberItem(user)`, and the summary path into `RefreshChatSummary`, with no null guard. `CutForWidth` has to truncate to the same 100 width with the same ellipsis handling as `GetText`, or the card layout shifts. The card ID is still used as the user ID in that lookup, so the lookup's behaviour matters there too.

Elsewhere, every remaining reference to the old window handles, `NameFont`, `GetText`, `TruncateText`, `FindUserByID`, `GetCurrentUser` and the per-file contact checks has to move in the other chat files. Those files are being updated alongside this one. I will search for leftovers and not assume the list is complete. `SendRecallMessage` must keep accepting this item as its third argument, as the other bubbles pass theirs.

Tests should cover four behaviours. Recalling a message reaches the main window with this item's caption and GUID. An avatar click returns early when the record is missing or the speaker fails `CanViewUser`, and otherwise refreshes that speaker's summary. The card jump triggers the "NeeMorenJumpToTalk" action and opens a chat with the user resolved from the card ID. A long nickname or card ID is cut to fit the 100 width, and in group mode the sender name draws with the shared sender-name font.